The SQLite helper's query and data-reader methods carry needless clutter. Log messages use string interpolation with nothing to interpolate. The data-reader method keeps a local variable that exists only to be returned after the try block. It also spells out a fully qualified command-behavior name. I want this tidied so the code reads cleanly, with no change in behaviour.

Both warning calls pass interpolated strings, "Cannot query SQLite correctly" and "Cannot get data reader from SQLite correctly.", that contain no placeholders, so the `$` adds nothing. I will make them plain literals. In `GetDataReader`, `dataReader` starts as null, is assigned from `cmd.ExecuteReader(System.Data.CommandBehavior.CloseConnection)`, and is returned after the try/catch. Because the catch always rethrows, the only way to reach that return is the success path. Returning the reader straight from inside the try is therefore equivalent and lets me drop the local.

Using the short name `CommandBehavior` needs `System.Data` to be imported in this file, so I have to check the usings and add it if it is missing. The cleanup path stays the same: `conn?.Close()` runs only when opening or executing fails, and `CloseConnection` still hands ownership of the connection to the reader. A test should confirm that a successful call returns a readable reader whose disposal closes the connection. It should also confirm that a bad command still logs a warning and throws.